The mail client class no longer builds against the rest of the library, so nothing that depends on it compiles. It still uses type names the other files have since renamed. Its event add accessors try to return a value. It still carries WinRT activation wiring, and it also references IMAP4 and WinRT wrapper code that is not part of the build yet. I want the client to compile as an ordinary public .NET class with the POP3 path usable from outside the library. Its events and their argument types should be visible to callers. The unfinished IMAP4 and WinRT pieces should be kept for later, not deleted.

Right now `MailClient` is declared `internal sealed partial` and derives from `MailClientBase`. It carries `Activatable` and `Static` attributes that point at `IMailClientFactory` and `IMailClientStatic`. Each event's `add` accessor returns the token from `EventRegistrationTokenTable.AddEventHandler`. The fields use `ClientSettings`, `Protocol.Pop3`, `MailFolder` and `MailInfosParam`, and the ready-state helpers call `IdGenerator.chj` and `IdGenerator.chp`.

The other files have already moved on. `Pop3Protocol` takes a `MailServer` and works with `Imap4Folder` and `GetMailInfosParamType`, and the protocol switch uses `ServerProtocol`. The old names therefore no longer resolve. A C# event `add` accessor is void, so `return ... AddEventHandler(value)` is a compile error on its own. The WinRT attributes and the base class tie the type to a projection surface this build does not produce. I am making the class public. Its events carry `DeliveryStatus` and `TransferProgress`, so those two argument classes also have to be public, or the compiler reports inconsistent accessibility.

For the accessors, I keep the lazily created token tables and only drop the `return`, so the `AddEventHandler` call stays a plain statement. That way the `remove` side, which probably still goes through the same table, keeps working without a redesign; I still need to check those bodies. The ready-state call sites switch to `LicenseChecker.ValidateLicense` and `LicenseChecker.CheckLicenseType`, with the arguments unchanged. The fields switch to `MailServer`, `ServerProtocol.Pop3`, `List<Imap4Folder>` and `GetMailInfosParamType`, and the `GetMailInfosParam` property returns the new type.

Some code would be costly to make compile today. The modified UTF-7 decoding helpers need `ByteCursor` members that the current `ByteCursor` lacks. The WinRT wrappers (`QueryPublicFoldersAsync`, a second `ConnectAsync` that duplicates the one in MailClient.Async.cs, and `SplitQuoted`) call into protocol code that is not in the build. I could write stubs or implement the missing members. Instead I fence these blocks with the undefined symbols `WINRT_PROTOCOL` and `WINRT_FACE`, the same pattern the protocol switch uses for `IMAP4_ENGINE` and the other engines. This keeps the code intact and honest about what is missing, and it also removes the duplicate `ConnectAsync`.

Removing the base class has edge cases. The check method uses `base.GetType()`; with an implicit `object` base that still resolves and returns the runtime type, so it is fine. I still need to look for any member marked `override` or any call to a `MailClientBase` member, in this file or another partial. I also need to confirm no other partial declaration of `MailClient` still names the old base or says `internal`, because partial modifiers and bases must agree. Anything else that calls `EncodeModifiedUtf7`'s decoding counterpart or `SplitQuoted` would now fail to build and needs the same fencing or a replacement.

Tests should pin down a few things. The library builds with none of the fencing symbols defined. Subscribing a handler to each event, raising it, and then removing it should invoke the handler exactly once and then not at all. `GetMailInfosParam` should return a non-null `GetMailInfosParamType`. A new client should default to a POP3 `MailServer`. I would also keep the tag counter behaviour under test: the first tag returned is 2, it wraps from 998 back to 1, and a tag is reused only after 998 commands.